Changing the joystick layout from the settings UI resets the controller into its default mode. If the player is mid-match as a hider or seeker, the controls jump to the wrong layout. Picking a layout should rebuild the controller in whatever mode it is already in.

In onButtonClick, when GM has a JC, the handler saves the chosen index to PlayerPrefs under "Joy", logs it and calls setController(0). The hardcoded 0 throws away the controller's current mode. Elsewhere, Player_Controller calls setController(2) for the hider, so a hider who changes layout mid-game probably gets mode 0 controls. The fix is to pass the controller's own JoyMode back in, so only the layout is reapplied. The Joyset menu switch has the same four setController(0) calls and needs the same treatment. I also switch the log import to `using static Game.MyLog` so Log.Invoke still resolves.

I still need to check that JoyMode is set on every setController path before this handler can run. If it is not, a fresh JC would fall back to its field default, probably 0, which matches today's behaviour. A test should set the controller to mode 2, click a layout, and confirm the mode stays 2 while "Joy" holds the new index.